In the LON plug-in window, opening or closing a node in one of the NV or CP trees sometimes freezes both that window and the loader's window under Mono. When a node is expanded or collapsed, Mono scrolls the rows below it and waits for the X server's answer. That answer arrives on the connection the loader's window thread also reads, and that thread occasionally takes it first. The trees should open and close by mouse or key without ever hanging. The D14 test should exercise this through real clicks, not work around it.

Today the D14 test opens nviSwitch in a roundabout way. It clicks the node, then posts a Right key (0x100, Keys.Right) from inside m_App.Ui, so the loader's window thread is blocked while the tree scrolls. The comment says this is deliberate: it keeps that thread from reading the X server's reply that Mono's tree waits for. The test therefore stays green only by avoiding the hang a user can hit. An ordinary mouse click on the + / - box, with the loader's thread running, can still freeze both windows.

I want to fix this in the plug-in, not in the test. The cause is the scroll Mono does when a node is expanded or collapsed. Per the note I'm writing, that scroll happens after AfterExpand and AfterCollapse, so BeforeExpand and BeforeCollapse are points where I can step in before it. I'll hook both events on nvoTreeView, nviTreeView, nciTreeView and cpTreeView with one handler. It calls BeginUpdate and queues EndUpdate through BeginInvoke. Drawing then stays held until the click or key has been handled, and afterwards the tree is laid out and drawn again in place. I'd rather not override Mono's tree or switch off scrolling, because that means fighting the toolkit. Keeping the suppression short-lived and self-balancing is simpler. It is probably worth checking whether Mono's BeginUpdate really skips the scroll that waits for the X server, and whether nested Begin/End pairs balance if two toggles queue up before either EndUpdate runs.

The test should then pin down the real user path. It should click the + / - box itself, at text.X minus Indent minus the ImageList's image width, 10 pixels wide and as tall as the row. The clicks alternate between nviSwitch and nvis.Nodes[0] (nviSetpoint), 21 times, with the loader's thread free to run. After each click it waits for IsExpanded to flip, then does an empty Invoke on plugInWindow so the queued EndUpdate and relayout run before the next Bounds is read. An odd count leaves nviSwitch open for the right click on node.Nodes[0] that follows.

The D14 comment also needs rewording. It should say that nviSwitch and nviSetpoint are opened and closed by mouse before the right click on nviSwitch's value.